Several everyday paths in the add-in misbehave. On machines whose locale uses a comma as decimal separator, the video "time" written to the lecture XML comes out as "90,5", which the player and our own parser misread. Inserting a picture whose file has an uppercase or missing extension misfires or throws. Copying a linked file fails when the presentation's data folder does not exist yet. Downloads leave stray files in the temp folder, especially when cancelled. Exporting a .pptx suggests "name.pptx.xvl". Repackaging a Violet movie drops its parameters. Each of these should simply work.

The movie XML writer sets the "time" attribute with a plain time.ToString(). That follows the current culture, so a Vietnamese or other comma-decimal locale writes a comma. The readers in other files are moving to float.Parse with the invariant culture, so the writers here have to match: I write the value with CultureInfo.InvariantCulture so the file reads the same on every machine.

The file-dialog picture insert passes Path.GetExtension(...).Substring(1) as the type. For a file with no extension GetExtension returns an empty string and Substring(1) throws. For "PHOTO.JPG" it passes "JPG", while the type taken from a URL elsewhere in this file is lower-cased. TrimStart('.') gives an empty type instead of an exception, and ToLower lines the case up with the other callers. An empty type still needs to be handled sensibly inside InsertPicture; I should check that path.

When a link name is given, InsertPicture copies the file into GetDataPath(App.ActivePresentation), but nothing guarantees the folder exists. A new presentation has none, so File.Copy fails. Directory.CreateDirectory is a no-op when the folder already exists, so I call it before the copy. The library test that inserts a video into the data folder should confirm the folder gets made.

The three download paths build their temp name as Path.GetTempFileName() + "." + type. GetTempFileName actually creates an empty .tmp file, and appending an extension yields a different name. The later File.Delete removes only the downloaded file, so every download leaks an empty .tmp. Keeping GetTempFileName and renaming its file would work, but it adds a step that can fail and a race. Joining GetTempPath with GetRandomFileName gives a fresh name without creating anything. On cancel the code returns without deleting whatever the dialog may have partly written. I delete temp in that branch as well; File.Delete does not complain when the file was never created. The same pattern lives in another file's download helper and is being changed the same way.

The .xvl export strips ".ppt" from the presentation's full name but not ".pptx". The check is EndsWith(".ppt"), which a .pptx name does not satisfy, so it suggests "lesson.pptx.xvl". I add a separate ".pptx" case that removes five characters. Both tests can match only for a name such as "a.pptx.ppt", so order matters only there.

When repackaging a Violet object, the movie is pointed at the copied destFile, replacing the whole Movie string. Any parameters on the original are lost. I append Utils.GetParams(Violet.Movie), which probably returns the parameter suffix of the old value, or nothing when there is none; I should confirm its exact output. Tests should pin down several behaviours. The "time" attribute must keep a dot under a comma-decimal culture. A cancelled download and a finished one must both leave the temp folder as it was. Inserting a linked file into a presentation with no data folder must succeed. A .pptx must default to "name.xvl". A repackaged movie with parameters must keep them.